When the player copies a redeem code in another app and then returns to the game, the open CD-key prompt does not pick it up. A third-party sign-in that is waiting is also never told the player came back. Both should happen whenever the app regains focus.

Right now nothing in AppLove reacts to focus changes. GameDataMgr.ClipBoardContent is only refreshed when something else explicitly sets it, so text copied outside the game stays invisible until that happens. Probably the CD-key prompt fills inputCode from that content. Separately, the sign-in flow waiting on GAME_WEBPLAYER_APPLICATION_FOCUS has nobody firing it from here.

I'll add OnApplicationFocus on AppLove. It returns early unless this is the live Instance and hasFocus is true, so a duplicate AppLove or a focus loss does nothing. On regaining focus it reads UniPasteBoard.GetClipBoardString() into ClipBoardContent and then fires the event. Putting this on the singleton keeps it to one place rather than having each prompt poll the clipboard. The CD-key test should stop writing ClipBoardContent directly. Instead it should set the system clipboard, send a focus-true, and check that the prompt's inputCode text is AB12C-3D4E-5F6G7. A case where focus is lost should leave the content unchanged.